Today a plain BepInEx plug-in has no way to take part in Obladex's handshake unless it registers through Jotunn. The host never announces it, and a joining player who lacks it is never told to install it. A plug-in author should be able to mark the plug-in class and declare its rule: whether everyone must have it, how versions must match, the lowest version accepted from others, and its Thunderstore package. The hello should then carry that, and a refusal should name the missing mod with its package.

Right now LocalMods builds its list from three things: the Obladex entry, whatever was added to Capabilities, and then JotunnInterop.HelloEntries for mods that Jotunn manages. Nothing looks at ordinary BepInEx plug-ins. A mod that cares about compatibility but does not use Jotunn, or does not want Jotunn's rules, therefore never shows up in the hello. I'll have LocalMods walk Chainloader.PluginInfos and pick out plug-in types that carry an ObladexModAttribute. A declarative attribute on the plug-in class works from load time onward and needs no extra call, whereas a registration call like the one Capabilities uses depends on when it runs. GUID, name and version come from the BepInEx metadata. Requirement, version rule, minimum version and package come from the attribute. I skip entries whose metadata or instance is null. A version or minimum that doesn't parse should not throw; the minimum simply becomes null. These entries go in before the Jotunn ones are added, and those are passed the GUIDs already listed, which probably keeps a mod from being announced twice.

The existing test needs a marked plug-in in the fake plugins folder, with GUID jobs.mod, version 1.2.0, EveryoneMustHave, minor matching, minimum 1.1.0 and package Jobs-Mod. The test should assert that this exact entry appears in LocalMods. The matching remote now sends jobs.mod and must still be accepted. The mismatched one doesn't send it, so its reject should list an Install problem for jobs.mod carrying the Jobs-Mod package, placed between the ChangeVersion and Remove problems.